Adding a new ETL file record can fail now and then. The key comes from the first four bytes of a new Guid made non-negative with Math.Abs, and Math.Abs throws OverflowException when those bytes read as int.MinValue. Adding a record should never fail because of the key.

Right now OnAfterAdd sets IdEtlArquivo by reading the first four bytes of a fresh Guid as an Int32 and passing that to Math.Abs. For int.MinValue there is no positive counterpart in Int32, so Math.Abs throws OverflowException. When that happens, adding a record fails for no reason the caller can do anything about. Masking with int.MaxValue clears the sign bit and always gives a value from 0 to int.MaxValue, with no exception. The catch is that a negative value no longer maps to its absolute value. The one that threw before, int.MinValue, now maps to 0. The key stays random and still isn't checked for uniqueness, and the comment has to say "masked off" instead of "dropped".

The same Math.Abs pattern shows up in the OnAfterAdd of many other business objects, for IdEtlArquivo, IdEtlProcesso, IdUrlConfigVersao, Id and Dia. They all need the same fix, and any comment that mentions OverflowException or gives an absolute-value example (-1234 giving 1234) has to be corrected. For example, -123456 now gives 2147360192. A test should check that the expression for int.MinValue gives 0 without throwing, that -1 gives int.MaxValue, and that non-negative inputs come back unchanged.